The hardware test file needs a cleanup. The caller-id test is circular. Its own OnCall handler writes the number to the database, and the test then reads that log back. A pass says nothing about CallerId beyond what the callback already shows, and the test depends on database state it does not own. It should check only that a number written to the FIFO reaches OnCall. The LED and scale tests also sit in stray nested blocks, and the socat pair helper has a doc comment unlike the rest of the test code. Both should be tidied.

The caller-id test points CIDSHOW_FIFO at a per-process FIFO path in the temp directory and sets CallerId.OnCall. It calls CallerId.Baslat and waits up to 30 × 100 ms for the FIFO to appear. It then writes "05301234567\n" and polls up to 50 × 100 ms for the callback. The handler does two things. It calls Ekle.CallerIdLog against Ortam.Db.con(), and it stores the number in a local. After the wait, the test asserts the local and also asserts that Liste.CallerIdLog contains a row with that telephone.

The second assertion is the problem. The database write happens inside a lambda the test itself supplies, so the library's CallerId code never logs anything on this path. The test only proves that Ekle.CallerIdLog followed by Liste.CallerIdLog round-trips. That belongs with the database tests, if it is tested at all. It also ties a serial/FIFO test to the shared database. A leftover or failed setup would then show up as a caller-id failure. I will reduce the handler to `numara => gelen = numara` and keep only the equality check on gelen. That states what CallerId owns: a line arriving on the FIFO is handed to OnCall as the number.

I considered keeping the logging but moving it into a real application handler, so the test would exercise production wiring. Nothing in this test suggests such a handler should be called from here, though. Whether caller-id logging is covered elsewhere still needs a look before I drop the assertion for good. If nothing else covers it, a small database-level test of CallerIdLog would be the honest place for it.

The rest of this file is cosmetic. LedKomutlari and Tartimlar each wrap their whole body in an extra pair of braces. That block scopes nothing useful, so I will flatten it and keep every assertion and its order intact. The expected LED bytes stay as they are: the 9-byte Yaz frame, and the 26-byte read with the 0x0D at index 18 and the 7-byte tail from index 19. The scale readings per model stay the same, including "bekliyor" for the CAS FFFFFF line and the zeroed negatives. The MethodImpl NoInlining attributes on both helpers stay untouched. The Hat class comment becomes ordinary line comments with the same wording, matching how the other test helpers are commented.

The edge cases sit around timing and threads. gelen is assigned from whatever thread CallerId reads the FIFO on, while the test polls it. The plain assignment plus a polling loop is what the test already relied on, and removing the database call only shortens the work done on that thread. This makes a late assignment less likely, not more. If the callback never fires, gelen stays null and the equality check fails with a clear message rather than a database error.

After the change, the test should pin down exactly one behaviour: "05301234567" written to the FIFO arrives unchanged through OnCall within the polling window. The LED and scale tests should keep asserting the same bytes and strings as before, so flattening them must not change any result. Neighbouring test files are also moving toward Dapper-based setup. That does not touch this file, but I will check this file still compiles once Ekle.CallerIdLog and Liste.CallerIdLog are no longer referenced here.